The summary that describes releasing resources, with its "disposing" parameter note, sits above the grid settings change handler instead of above Dispose. Generated documentation and editor tooltips therefore describe the wrong member. The comment should document Dispose.

Right now the Russian XML doc block saying the method frees all used resources, along with its param tag for "disposing", sits directly above OnGridSettingsChanged. That handler takes sender and a PropertyChangedEventArgs and only calls UpdateGridUI. It has no "disposing" parameter, so the param tag points at nothing. The compiler's documentation output probably warns about this, and tooltips show a misleading description for the handler. Meanwhile Dispose(bool disposing), which is the member the text actually describes, has no summary at all. The handler was most likely inserted between the comment and Dispose.

The fix is to move the block so it sits right above Dispose again, with its wording unchanged. I won't write a new comment for OnGridSettingsChanged, because it is a private event handler and its single call says enough. Nothing here changes behaviour, so there is no runtime test to add. The check is that a documentation build no longer reports an unmatched param on the handler.